When a player starts a run with gift (lucky) cars still waiting and the board has free parking places, those cars do not end up on the board. They should fill the free places as the board is built, leaving the rest still waiting, so the gifts are not stuck.

ScreenDataManager.InitData builds emptyParkingList from the saved parkingList, queuing each index whose value is 0 through EnqueueParkingList. That helper probably does more than queue: freeing a slot is probably where a waiting gift car would be placed. But InitData runs on first access, which can come before FrontScreen.InitUI has laid out the squares, so any gift placed then has no square to land in. I plan to have InitData only fill the queue directly. After InitUI positions the last square, it will call ProduceGiftCars on ScreenDataManager. This puts the gift step where the board is known to exist, rather than hoping for a good access order.

The main edge case is more gifts than free places. Only as many cars as there are free places should be produced, and the remainder stays counted in luckyCars. The test pins this down. It sets three lucky cars on a board with two free places. It then checks that the grid has four children and that parking reads 6, 3, 6, 3, since a lucky car is one level above the gift level. It also checks that luckyCars falls to 1 and that slot 3 shows level 3 shortly after.